Several enums carry duplicate alias members (RoundState has None alongside なし, DebugLogLevel has WARNING alongside WARN), so the same state appears under two names. HendouBaseTime also has an extra Normal value that the A703 chance check compares against. Each state should have one name everywhere, and the A703 effect should play in the 12-second chance section as its comment says.

In this file, two checks read RoundManager's roundState and compare it with RoundState.None. One gates the two-hour score processing, as the alternative to !RoundManager.isRoundSkip. The other picks the busy frame delta when a round is running. None is declared as equal to なし, and RoundManager sets なし when no round runs, so both checks already behave correctly. The trouble is the duplicate name. Readers see two spellings for one state, and any switch over RoundState can't list both. Once the None alias is dropped from the enum, both comparisons have to name なし directly. Their logic and results stay exactly the same.

I could keep the aliases and mark them obsolete. But that leaves the ambiguity in place, so removing them and fixing every caller is cleaner. DebugManager has the same issue with WARNING and must switch to WARN in both its filter and its switch. HendouBaseTime.Normal is a separate value, not an alias, and the A703 handler compares against it. The comment there says only the 12-second chance section matters, so that check should compare against s12. Normal is probably never assigned, but I still need to search the whole project for any remaining use of None, WARNING or Normal before deleting them. A test should confirm that the idle and busy frame delta and the two-hour score gating still follow roundState, and that A703 plays during s12.